The server settings dialog no longer builds or works properly. Its server-space list now sits on a different drop-down base control with renamed selection, validation and change-notification members. Pressing OK also does not save the chosen link: it re-reads the settings file instead. When the link changes, only the dispatcher monitor is restarted, so the rest of the application keeps its old server state. The dialog should save the user's choice and, only when the link changes, fully reconnect to the newly selected server.

The dialog fills `serverList` through `LoadServers` and detaches `OnServerListSelectionChanged` from `SelectionChanged` while it does so. That keeps the initial preselection from firing the handler. When the default link is used, it passes empty host and space names so that nothing is preselected. Validation calls `RequireSelection`, and `GetServerSpace` reads `GetSelectedItem`. `ServerSpaceList` now derives from `FilterableDropDown` instead of `LookupControl`, so those members become `SelectedItemChanged`, `EnsureSelected` and `GetCurrentSelection`. The detach and reattach around loading must both move to the new event, otherwise the load can fire the handler or leave it attached twice. `ValidateComboSpace` still short-circuits on `RadioDefaultServer()`, so the default link never needs a selected space.

The OK path is the real defect. `SaveServerSpaceSelection` reports whether the link changed. The next call, under the comment "store in settings class", is `DeserializeSettingsFileAndGetModified`, which reads settings rather than writing them, so I replace it with `AppState.SaveConfiguration()`. The reconnect currently does `Disconnect` and then `StartMonitor` on the dispatcher monitor. I replace both with `AppState.GetInstance().SyncServerAsync()`. A full server sync probably also reloads whatever depends on the link, such as the shared connectors `ApplicationState.RefreshState` loads from the selected link's repository, and the monitor alone would miss that. The call is not awaited and the dialog closes right away. I still need to check that `SyncServerAsync` handles its own failures, because the surrounding catch will not see them.

Changing only the tags option or autodial must still leave the connection alone. Tests should pin down four things. Loading the list must not invoke the selection handler. The default-server option must pass validation with no selection. OK must persist the configuration. A resync must happen only when `settingsChanged` is true.